The big record-dispatch method in the code generator is hard to read and risky to change. It uses a handful of catch-all locals such as i2, int_in1, int_in2, v1, v2, bi1, m1, mm, jj, tt and f1/w. These are shared across unrelated case branches, and target_arg_no is reused in the function-call case to hold a byte of call flags. This makes it easy to misread what a value means or to clobber one branch's state from another. Please give these locals descriptive, case-specific names without changing what any record emits.

The method reads records from file_data and switches on rec_type. At the top it declares a set of general-purpose locals that many cases borrow. int_in1 holds the attribute type id in case 78, and int_in2 holds each constructor argument's type id inside that loop. i2 is used in case 74 for an operand type id and in case 38 for a string length. In case 14, target_arg_no, which is nominally "target argument number", actually holds a flags byte: bit 1 means define the subroutine if needed, bit 2 means stdcall, and bit 8 forces the void return type. v1 is a variable first declared in case 1 and then reused in case 17. The remaining names, bi1, m1, mm, jj, tt, f1 and w, say nothing about what they hold.

The problem is readability and the chance of cross-case confusion, not wrong output. Someone editing case 14 could reasonably assume target_arg_no is an argument index. Someone touching i2 has to check every case that writes it. So I want each value named for what it is, and declared where it is first used.

My plan is to drop i2, int_in1 and int_in2 from the top-level declarations and keep only i and int_in, which are still shared. Then I introduce locals at first use: attribute_type_id, arg_type_id, operand_type_id, string_length and call_flags. The others get renamed in place: resource_stream and resource_writer for the temp resource file, constructors in the anonymous task case, overload in case 81, math_function in the Math case, lib_arg_types and lib_class in EFIND_FUNCTION, local_var and operand_var for the variable objects. I considered only renaming the top-level declarations, but that keeps them shared across cases. Narrowing scope is the real gain. I leave target_arg_no declared, since other cases probably still use it; I need to confirm that so no unused-variable warning appears.

One C# scoping detail drives a choice. All case sections share the switch block's scope, so a name declared in one case is visible in later ones. Case 17 currently assigns v1 without redeclaring it. I rename both to local_var and keep case 17 as a plain assignment. Redeclaring it there would be a compile error. For the same reason, every new name must be unique within the switch. arg_type_id is declared inside the for loop body, so it is fresh on each iteration. I should also check that none of the new names collides with an existing local or field elsewhere in the method.

Behaviour must not change. call_flags takes the same byte from file_data[n] before n is advanced, and the bit tests stay the same: & 1, & 2, and & 8. The string length still guards the Array.Copy and the empty-string branch and is still passed to the sbyte* string constructor. The resource write still writes, then closes the writer, then closes the stream, in that order. I am not turning those into using blocks here. That would change the structure, and this pass is meant to be a rename only.

Testing is simple. Compiling a set of sources that exercise attributes, resources, anonymous tasks, function calls with each flag combination, block locals, Math calls, library function lookups and string pushes should produce byte-identical output before and after the rename. The compile step itself is the main check that no shared-scope name clashes within the switch.